The PowerPoint classifier sources, along with a few neighbouring files, carry using directives for namespaces they no longer reference. This leaves compiler and IDE noise and implies dependencies that aren't real. Trim the imports to what each file actually uses, with behaviour unchanged.

This classifier file imports several TorvoTor namespaces that nothing in it appears to use any more: Core.Extensions, DataTypes.Configuration.Checks, DataTypes.Configuration, DataTypes.StylesCore.Configuration and Core.Checks.Engine. The imports it does need stay: DraftModel, Tables, LanguageExt, Styles.Database, Core.Application, Logging, Regex and Spelling. The surplus directives probably come from code that has since moved or been deleted. I'd rather remove them by hand, checking each one, than run a blanket cleanup across the solution. An extension-method namespace can look unused and still be needed to resolve a call. So after removing Core.Extensions, the build has to confirm nothing breaks.

The same tidy-up applies to the sibling classifier, the Legacy.Checks and Utility imports in other files, and the host file. In the host file, RibbonFunctions is brought in with using static instead of as a namespace, which suggests it is a static class whose members the host calls unqualified. There is no behavioural change to test. A clean compile with no new warnings is enough.